The ROI tracking file handling has two faults when something goes wrong partway. When an update to the ROI detail XML throws after the document has loaded, the method still saves the document, so a half-updated task record gets written to disk and kept. When appending an entry to the ROI report file fails during the seek or a write, the file stream is never closed, which can leave the report file locked for later writes. Both should fail cleanly: no partial saves and no leaked file handles.

The update method loads `_roiDetailFile` into an `XmlDocument` outside its try block, then modifies elements inside the try. Any exception there is swallowed by an empty catch, and then `doc.Save(_roiDetailFile)` runs unconditionally after the try/catch. So if the update throws partway through, whatever changes were already applied to the in-memory document get saved anyway. The existing comment even says the save runs when the update throws. The fix I want is to move the save to the end of the try body. It then runs only when the update completes, and a failure leaves the file on disk as it was. The load stays outside the try, so a missing or malformed file still throws out to `WriteToRoiLogFile` as before. I also need to rewrite the comment so it describes the new behaviour.

In the report append path, `File.OpenWrite` returns a `FileStream`. The code then seeks back over the `</TimeReturnOn>` closing tag, writes the converted entry and a fresh closing tag, and flushes and closes. If `Seek`, `ConvertXmlToByte` or either `Write` throws, control jumps to the catch and the stream is never closed. Wrapping the stream in a `using` block guarantees disposal on every path. I can keep the explicit `Flush` and `Close`, because closing an already closed stream through `Dispose` is harmless. A try/finally would work too, but `using` is the idiomatic choice here.

Tests should cover two cases. First, force an exception mid-update and assert the detail file on disk is unchanged. Second, make the report write fail and confirm the file can be reopened for writing afterwards. The Seek assumes the file ends exactly with the closing tag and no trailing newline. That assumption is unchanged but probably worth checking.